The per-article, per-meaning sums in the tally record have their key parts labelled the wrong way round. The first part is the article and the second is the optional meaning, but the names say the opposite. Anyone reading or using the key by name gets the wrong id. The names should match what the values are.

The Подсчёт record carries СтатьиПоСмыслам as a dictionary keyed by a tuple named (Guid Смысл, Guid? Статья). The types do not fit those names. An article always exists, while its meaning may be missing, so the non-nullable first slot is the article and the nullable second slot is the meaning. The dictionary is probably filled positionally as (article, meaning), and that is why nothing breaks today. Still, a reader, or new code such as the depth-tree builder that reads the tally, could take the key's Смысл part expecting a meaning and get an article id.

I'll rename the tuple elements to (Guid Статья, Guid? Смысл) and keep the types and order. Reordering the types would force every construction site to change. Tuple element names do not affect equality or hashing, so lookups and stored data behave as before. What I still need to check is every place that reads the key by name, like key.Смысл or key.Статья, or deconstructs it with named patterns. Those reads currently get the opposite id and would flip with the rename, so each one needs a look to see which id it actually wants. A test should group costs by article with and without a meaning and assert that the sums come out under the right article and meaning ids.